When a sort finishes, the app should open the FontOrg.htm report in the desktop's default program. On Linux under Mono no report opens. The same behaviour is wanted there, so Linux users can see the result of a run the way Windows users do.

At the end of the report routine, after the file is closed, the code calls Process.Start with only the path of FontOrg.htm, built with a backslash. On Windows, shell execution hands that document to the handler registered for .htm. Under Mono on Unix the document is probably never passed to the desktop's opener, so nothing appears. The backslash is also wrong as a Unix path separator.

I branch on Environment.OSVersion.Platform being PlatformID.Unix. On that path I start xdg-open myself, join with a forward slash, and wrap the path in quotes so a log folder with spaces stays one argument. Windows keeps its current call unchanged. Path.Combine with one call for both platforms would be tidier, but the opener differs anyway, so two plain branches read clearly. If xdg-open is missing, Process.Start probably throws, which is worth a look. Tests that press Start will launch this, so the test environment needs to tolerate or stub xdg-open.